The rectangle fence query view model uses a bare literal 2 for the fence shape type, both in the request it sends and in the reply filter. Both places should use the project's named rectangle marker type, so the meaning is clear and the two sides cannot drift apart.

Right now the view model sets request.MarkerType to 2 when it builds the jT2019QueryDeviceFence request in QueryData. The reply handler also only accepts a QueryDeviceFenceResultModel_Rec whose data.MarkerType equals 2. The comment there even says it must be "the same value QueryData sends", which shows how loose the link is: two magic numbers that someone has to keep equal by hand. I want both sides to refer to HardMarkerType.Rec, cast to byte to fit the MarkerType fields. That enum probably already exists elsewhere in the project for fence shapes, so I don't add a new constant. I still need to check that Rec really has the value 2, so the behaviour stays the same.

Nothing else in the file needs to change. The clearing of the list and the FenceCount handling stay as they are. A test should check that the outgoing request carries the Rec value. It should also check that a reply with MarkerType Rec fills the list, while a reply with any other marker type is ignored.